The generated wrapper properties on salpurmap that return embedded structs, salpurpostmap at offset 4839 and RecordFooter at offset 5341, do not correctly return null when the wrapper's native pointer is null. Accessing them on an empty wrapper should give null rather than a wrapper around a bogus address.

Each getter casts NativePtr to a salpurmap pointer. It then checks whether that pointer plus the field offset (4839 or 5341) equals IntPtr.Zero, and if not, calls __CreateInstance on the offset address. Adding a positive offset to a null base gives a small non-zero value, so the check is probably never true for a null NativePtr. The getter then builds a salpurpostmap or RecordFooter around an address near zero, which can fault when it is later used. The test should check the base pointer itself: when __ptr is null, return null; otherwise create the instance at __ptr plus the offset as before. The offset stays only in the __CreateInstance call.

I'll fix both getters the same way. Other generated getters in this file that use the same offset-then-compare pattern probably need a look. A test should read both properties on a wrapper whose NativePtr is zero and expect null. It should also confirm that a valid instance still yields wrappers at the base plus 4839 and the base plus 5341.